Two test classes each carry their own private copy of an identical helper that builds a key/value pair for form posts. The duplication is needless and invites drift. Both test files should use one shared version from the common test utilities, with test behaviour unchanged.

Right now this test class and another test class each define a private static `Pair(key, value)` that returns a `KeyValuePair<string, string>`. Both classes use it to build the form fields for posts to /tools/addcomment.ashx. The two bodies are identical. The `Site` test helper class already gathers shared utilities such as `Unique` and `ClearCache`, so the natural home for this helper is a public static `Pair` on `Site`. I considered a common base class for the tests, but that would add structure just for one tiny helper. Putting it on `Site` fits how the tests already call `Site.Unique` and `Site.Chapter`.

Once `Site.Pair` exists, I delete the private `Pair` here and in the other class. Every call site then becomes `Site.Pair(...)`: the comment-post test here and the loop in the other file that posts eleven comments. Any other test that defines or calls its own `Pair` still needs a look. No behaviour changes, so nothing new needs testing. The existing comment and admin comment-list tests should build and pass exactly as they did.